On the Scans & Detections settings page, the tamper protection password prompt can appear on its own whenever the "Restore default settings" button's state is checked, for example when the page is drawn, rather than when the user actually clicks it. The prompt should appear only when a restore is requested. A locked area should still block the restore, and this should match the General and Protection settings pages.

Right now `RestoreDefaultSettingsCommand` passes a CanExecute predicate that calls `TamperProtectionUtils.TamperProtectionLock` with `_policiesService`, `_dialogService` and the `PreferencesScans` area. The lock call can show the password dialog, so every CanExecute query can open a dialog, including queries the button makes just by binding to the command. I could keep a CanExecute predicate and look for a check that does not prompt. But the lock helper here always takes the dialog service, and a silent check would leave the user with a greyed-out button and no way to unlock from it. So I'll drop the predicate and run the lock check at the start of `ExecuteRestoreDefaultSettingsCommand`, returning early when it still reports locked. Otherwise the method goes on to the existing confirmation dialog.

The same pattern exists in the General settings view model (area 4u) and in Protection settings (`TpCategoryBitmaskSettings`), so those change in the same way, and the doc comments need updating. A test should show that CanExecute is true on all three pages and shows no dialog. Once the unlock period is over, Execute should show the password dialog on each page. After the tamper config is reset, Execute should reach the confirmation dialog instead.